In the scheduler form designer, the font button handler looks up the selected RP group twice: once before opening the font dialog and again afterward. If the selection changes or clears while the dialog is open, the font may land on the wrong group or the handler can fail. It should apply the font to the group that was selected when the button was clicked.

Right now button1_Click calls GetSelectedRPGroupRow() as a guard and returns if it is null. It then opens a FontDialog, serializes the chosen font, and calls GetSelectedRPGroupRow() a second time to read RP_GROUP_KEY. The dialog sits between the two calls, so the second call can return a different row, or probably null, which would throw on the indexer. The null check therefore guards nothing at the point where the row is actually used.

I'll fetch the row once into a local DataRow, check that for null, and read RP_GROUP_KEY from the same local. The guard then covers the row that gets used, the lookup runs only once, and the font is tied to the group selected at click time. I don't need to touch the filtering of RP_GROUP_PLAN rows or the FontData assignment. A test should change or clear the selection before the key is read and confirm that the originally selected group's plan rows still receive the font data.